The reader code that loads the single-row configuration tables hardcodes the row ID 1, sometimes as the string "1" and sometimes as the integer 1. This covers the updater tables for collections, content, Solr and general configuration, and the personal database's Config and publication-language tables. The model constructors repeat the same literal. No single place states which row counts as "the" configuration row, so changing it, or just understanding it, means hunting through scattered magic numbers. Each table should name its default configuration entry ID once, and every reader and model default should use that one definition, with no change in behaviour.

Right now each reader method builds its SELECT with String.Format and passes in a literal ID. The Update_Collections, Update_Content and Update_Solr lookups pass the string "1". The General_Configuration lookups, which appear in three separate methods, pass the integer 1. The personal database queries on Config (by PKConfigID) and ConfigPublicationLanguage (by fkConfigID, both with and without the CultureName filter) also pass 1. Separately, the model constructors hardcode the same value. CollectionUpdateEntry, ContentUpdateEntry and SolrUpdateEntry call base("1"), and ConfigurationDatabaseEntry and PublicationLanguageDatabaseEntry set ConfigurationID = 1. The comments say things like "Only row 1 is read", but nothing in code ties the model default to the row the reader fetches.

The cause is simply that the default row was never named. If the two sides drifted apart, a freshly constructed entry would be written under one ID and read back under another, and nothing would flag it. I want one definition per table, and the natural home is the TableInfo class that each table already has under SQLiteQueries: UpdaterDB.UpdateCollectionsTable, UpdateContentTable, UpdateSolrTable and GeneralConfigurationTable, plus PersonalDB.ConfigTable. I'll expose a DefaultConfigurationEntryID on each. I considered a single global constant, but the tables live in two different databases and have different key columns. Keeping the value per table keeps the meaning local and lets each one match the type its model expects.

That type question is the main edge case. The updater entry base constructors take a string, so the collection, content and Solr constants probably need to be strings. ConfigurationID on the personal models is assigned an int today, so ConfigTable's constant probably needs to be an int. GeneralConfigurationTable is used only in String.Format, so either type would work, but an int matches the existing literal. String.Format turns the string "1" and the integer 1 into the same SQL text, so the generated queries stay byte-for-byte identical. The values are compile-time literals rather than user input, so moving them into constants doesn't change how the statements are built.

The publication-language queries key on fkConfigID, which points to the Config table's primary key. They should use ConfigTable's constant rather than a separate language-table constant. That way the foreign key and the parent row can't disagree. PublicationLanguageDatabaseEntry should use the same ConfigTable value for the same reason.

Beyond the reader file, I need to update the five model constructors so that the defaults and the queries share a source. The XML doc comments on the updater entries still say "Defaults to the ID "1"". That stays accurate for now, though I could point it at the constant later. The inline comments about "row 1" and "configuration 1" also remain true as long as the value is 1. Any other place that inserts or updates these rows with a literal 1 probably still needs a look, because it should switch to the same constants. Otherwise the writer could drift from the readers.

For tests, I'd pin down that each new constant equals the previously hardcoded value, so behaviour is unchanged. I'd also check that a default-constructed CollectionUpdateEntry, ContentUpdateEntry, SolrUpdateEntry, ConfigurationDatabaseEntry and PublicationLanguageDatabaseEntry carry exactly their table's constant. An integration test should write a default entry into a fresh SQLite database and read it back through the corresponding reader, confirming it round-trips. For the language table specifically, the test should filter by culture name to exercise the parameterised query.